The C# binding for the launcher library's AsyncLauncher cannot be used as intended. Managed code has no way to create one with the Java class's four-argument constructor (an Activity, a launcher, a Bundle and a launch listener). The managed wrapper also lacks the post-execute hook that its Java-side callback already tries to call. As a result, an Android app using the binding can't start an asynchronous launch from C#, and it can't customise what happens when the launch finishes. I want both to be reachable from C#, so that subclasses behave the same way they do in Java.

Right now the AsyncLauncher wrapper has a constructor with an empty body and a DoInBackground override that just defers to base. It also has the static native callback that converts the incoming handle to a Java.Lang.Boolean and calls __this.OnPostExecuteManaged(p0). But the wrapper declares no OnPostExecuteManaged member for that callback to reach. That probably means the binding doesn't build, or at best the Java-to-managed dispatch for onPostExecuteManaged has nowhere to land. There is also no managed entry point for the Java constructor with the signature (Landroid/app/Activity;Lcom/prideren/launcher/Launcher;Landroid/os/Bundle;Lcom/prideren/launcher/LaunchListener;)V. So C# callers cannot build a working instance at all.

I'll add the constructor in the usual binding style. It is registered as ".ctor" with that JNI signature, and it chains to base(IntPtr.Zero, DoNotTransfer). It returns early if Handle is already set, which covers the case where Java created the peer and is activating the managed object. The four arguments go into a stackalloc'd JValue array. The parameter types are Android.App.Activity, ILauncher, Android.OS.Bundle and ILaunchListener. The interface types matter here: the launcher and listener are Java interfaces, so the managed side has to accept any implementation, including the invoker types. A null argument should just become a null JValue.

The constructor needs two paths. When GetType() is not exactly AsyncLauncher, I have to use the StartCreateInstance overload that takes the managed Type and the FinishCreateInstance overload that takes the JNI signature. That way the Java callable wrapper for the C# subclass is instantiated rather than the plain Java class, and overrides get routed back. Only for the exact type do I look up the method ID once via GetMethodID on class_ref and create through that ID. Going straight to class_ref every time would look simpler. It would quietly break subclassing, because Java would never call a subclass's overrides.

For OnPostExecuteManaged I'll make it protected virtual, register it with "GetOnPostExecuteManaged_Ljava_lang_Boolean_Handler", and have it invoke the Java method. When GetType() equals ThresholdType, it uses CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass. The nonvirtual call is essential. A subclass that overrides the method and calls base would otherwise go back into Java, which would dispatch virtually to the managed override again and recurse. Both new members rely on static IntPtr method-ID fields. I need to make sure id_ctor_Landroid_app_Activity_Lcom_prideren_launcher_Launcher_Landroid_os_Bundle_Lcom_prideren_launcher_LaunchListener_ and id_onPostExecuteManaged_Ljava_lang_Boolean_ are declared beside the existing class_ref, and that the handler getter for the callback is present.

Other parts of the binding have to agree with this. ILaunchListener needs a managed interface and an invoker so listeners coming from Java can be wrapped. ILauncher must exist as the managed type for com.prideren.launcher.Launcher. The launch manager surface needs getLaucher overloads (taking a LaunchAction or a string) and setLaunchers taking a dictionary of launchers. The misspelling "getLaucher" has to match the Java name exactly, or GetMethodID will fail at runtime. I'll also check that the metadata doesn't rename or drop any of these and leave the constructor unbound.

A test should construct AsyncLauncher from C# with a real Activity, a launcher, a Bundle and a managed ILaunchListener, then confirm the peer handle is non-zero. A C# subclass that overrides OnPostExecuteManaged should see its override called when the task finishes. Calling base from that override should reach Java once, without recursing. Passing a null Bundle should still construct. The listener's onAfterLaunch and onError should arrive on the managed implementation.